Across the project, calls that instantiate prefabs still cast their result with `as` or with explicit casts. Unity's Instantiate already returns the type of the prefab passed in, so these casts are redundant noise. They should go, with no change in behaviour.

In the ship loader, `ShipRootPrefab` is instantiated and cast `as GameObject`. Each module is spawned from `PrefabForSpawn`, a Transform taken from `SpawnWindow.Global.Objects`, and cast `as Transform`. Unity's generic `Instantiate<T>` infers T from the original argument and returns a T. The casts therefore do nothing, provided the field being instantiated is already declared as `GameObject` or `Transform`. I should confirm that the declared type of `ShipRootPrefab` is GameObject, because if it were typed as `Object` the assignment would stop compiling. An `as` cast can also hide a type mismatch by yielding null, but with matching types that cannot happen here.

The same pattern runs through many other scripts, and they need the same cleanup. Some use parenthesised casts. Some use component types such as `ExplosionWave` or `CapturingStationGUI`. Each of those fields needs the same declared-type check. No test should be needed beyond a clean compile. A quick load of a saved ship, to see that the root and its modules still spawn and parent correctly, would confirm nothing else changed.